When the broker starts the engine for a session, a bad configuration is not reliably caught. The current check assumes the engine exits at once on a bad configuration, so one second without an exit is taken as success. The configuration file is also deleted right after that second, even though the engine may still need to read it. The broker should reject an invalid configuration with the engine's own error text before anything starts. The file, which holds the proxy credentials, should stay on disk while the engine runs and be removed when the session ends.

Right now BrokerSessionHost writes the configuration to guard.json or session.json and launches the engine. It then waits up to one second, on the assumption that sing-box refuses a bad configuration at once. As soon as that window passes, it deletes the file, since the session file carries the proxy credentials. Both steps rest on timing. A slow refusal looks like success. And because the file is gone after a second, an engine that reads it late, or reads it again, finds nothing.

I plan to run `<engine> check -c FILE` after writing the file and before the real start. It reuses _enginePath with stdout and stderr redirected. I read both streams before WaitForExitAsync so a full pipe cannot block the check. A nonzero exit code deletes the file and throws InvalidOperationException carrying the exit code plus the trimmed error and output text. If Process.Start returns null, the same exception type is thrown. With the check in place, the one-second settle stays only as a guard against an engine that passed `check` but still dies on startup, and its comment should say so. The early DeleteQuietly after a successful start goes away. The file should then be removed only when the engine stops, and I still need to look at StopEngineAsync to confirm it deletes it.

Deleting the file later breaks the broker test that asserts the broker directory is empty while the session is live. That assertion has to move to after the server is disposed and the run has finished. A further test could pin down that a malformed configuration is refused, that its error text reaches the caller, and that no file is left behind.